In the Control Center's update settings, the Download button and the download offer shown after an update check do nothing: the update web page never opens. The update page also does not show the saved "check automatically" setting after it reloads. Both should work again, so users can get updates and see their real setting.

Both download paths hand the update URI straight to Process.Start. On .NET Core and later, UseShellExecute defaults to false, so a bare URL is treated as an executable name and fails instead of opening the browser. This probably comes from moving the project to a newer runtime. The fix is to wrap the URI in a ProcessStartInfo with UseShellExecute set to true, which hands it to the shell. The same pattern applies to the upgrade links elsewhere in ControlCenter, so every URL launch should behave alike. A helper would be tidier, but the inline form keeps each call site plain.

The second problem is in the reload code. It sets CheckAutomatically from ds.Settings.UpdateCheckAuto but raises PropertyChanged for "IsCheckAutomaticallyEnabled", which is probably not the bound property name. The checkbox then never refreshes. Raising "CheckAutomatically" matches the property that is set. I still need to confirm the XAML binding uses that name. A test should check that the reload raises PropertyChanged for CheckAutomatically. Opening the URL through the shell is hard to unit test, so that part needs a manual check.